The cell-click handlers for the professionals and colegiados grids on the documents form compare the display mode against an edit value that no longer matches what Gui.DisplayModes exposes. The edit-only behaviour of these grids should keep working against the current enumeration.

In WinDataGridProfesionales_CellClick and WinDataGridColegiadosDocumento_CellClick, everything runs only when m_frm.DisplayMode equals Gui.DisplayModes.EditMode. That value probably no longer exists in the enumeration. Other parts of FormDocumentosCode are being moved to the Edit/View naming: the envío-administración check now tests DisplayModes.View and switches to DisplayModes.Edit. So these two checks need to compare against Gui.DisplayModes.Edit. That keeps the rule that the function picker opens, or the functions message appears, only while the form is being edited. I'm only renaming the member, not rethinking the condition. Inside the handlers, the row, column and old-model or title-219 checks stay as they are.

I still need to look for any other references to EditMode, ReadOnlyMode or EditReadMode across the partial class. The closing logic, for example, is also having its ChangeDisplayMode calls with EditReadMode replaced. A test should confirm two things. In edit mode, clicking a filled column 13 cell on the professionals grid, or a filled column 6 cell on the colegiados grid, still triggers the handler's behaviour. In view mode, the same clicks do nothing.